Template system functions for Client fields, such as "Client's Databuild Code" or "Client's Primary Contact First Name", have no dedicated cached method. They are supposed to be read as property paths on the client, but the test covering property-path codes only checks a Job Variation's Reference. The Client codes need to resolve correctly. A missing primary contact should give an empty (null) value, not an error.

The test SystemFunction_PropertyPathCode_ReadsThePropertyAndIsNullable checks the property-path route only through JobVariation_Reference and JobVariation_VariationNumber. Client codes are where that route matters most. Many catalogue names, such as Client_Email or Client_Postcode, do not match the Client's real members, and the primary contact is reached through Client.GetPrimaryContact rather than a property. GetPropertyPathFunction is being taught to resolve aliases and Get<step> methods, and the test should use Client codes so that the behaviour is pinned down. The one-step Reference check can go, because VariationNumber already keeps a JobVariation code covered.

I build a Client with only DatabuildCode set. Client_DatabuildCode should return "DB-7" as a plain one-step property read. Client_PrimaryContact_FirstName should return Nothing, because the client has no primary contact; that checks that a Nothing partway along the path gives Nothing instead of throwing. This probably assumes GetPrimaryContact returns Nothing here rather than querying the database, which still needs a look. The parameter-type and Integer? return-type assertions on variationNumber stay as they are.